The gift card clearing entry form in the sale factor screens no longer builds now that the UI project has more types of its own. Its bare references to the gift card business class and to the summary type enum no longer resolve cleanly, so the form probably cannot compile. The form's behaviour must not change: it loads the valid gift cards, checks a card before clearing it, and marks the new article as not a summary row. Both references need to point at the intended business-layer definitions.

The form calls the unqualified name GiftCard in two places. One is when it fills cmbGiftCard through GetAllValidGiftCard. The other is the clearing check, IsValidForClearing, which runs only when the card's header is neither number-optional nor manual. When it builds the article it also sets SummaryType from a bare SummaryType.ThisIsNotSummary. Other types are now being added to the UI assembly, and some screens are becoming partial classes. After that, the short name GiftCard probably binds to something other than the business class, or becomes ambiguous. The bare SummaryType likely either resolves to the wrong enum or cannot be assigned straight to the article's property, which probably holds a byte.

The narrowest fix is to qualify the names where they are used. I will write BLL.GiftCard for both static calls and (byte)BLLCommon.EnumList.SummaryType.ThisIsNotSummary for the article. One alternative is a using alias at the top of the file. Another is renaming whatever now clashes. Renaming would touch unrelated screens. An alias hides which type is meant at the exact spot where the ambiguity arose. The explicit byte cast states what the property stores. The same kind of fix happens elsewhere, where new FrmSaleFactor(null) gets a (tblSaleFactor)null cast because of a new overload. I still need to check other forms that use bare GiftCard or SummaryType in the same way.

Behaviour should stay identical. The data source is still the list of valid cards, and it is reloaded after each save in multi-entry mode. The validation still uses the out operationArticle to pick the message for a rejected card. The article ID logic in edit mode is not touched. A test, or at least a build plus a manual run, should confirm three things: the combo lists the same valid cards, a returned card is still rejected with the return message, and the saved article's SummaryType byte equals the not-a-summary value.